Boon Transfusion's ray is supposed to steal a buff from the enemy it hits. Right now the caster gets a copy of the buff, but the enemy keeps it, so nothing is actually taken away. The enemy should lose the stolen buff, and a test should cover this so the spell keeps behaving like its Curse Transfusion counterpart.

In the Boon Transfusion bullet's hit handling, the code picks a random entry from the target's list of buffs using Globals.RandomInt(buffs.Count). It then adds that buff to spell_source.applies_on_caster just long enough to apply it to the caster, and clears the list afterwards. At no point does it remove the buff from target.buffs, so the enemy keeps it. The fix is to call target.RemoveBuff on the index of the chosen buff in target.buffs before it is handed to the caster. I use IndexOf on target.buffs because the filtered list's index does not necessarily match the target's list. The existing buffs.Count > 0 guard already covers enemies with no buffs.

For the test I follow the Curse Transfusion check just above it. I create a Spell_Boon_Transfusion for the player and give the burrower a known buff, Spell_Cultist_Lokneish_Buff. I count the burrower's entries of BuffType.Buff, fire the bullet's RayCollisionEvent at the burrower with damage set to 0, and assert the count drops by exactly one.